The scripts in this Unity project put opening braces at the end of the line, K&R style. That clashes with the usual C# convention of putting braces on their own line, and it makes the files look inconsistent next to the rest of the C# code the team writes and reviews. We want every class, constructor, method, property, namespace and control block in these scripts to put its opening brace on a line of its own. Behaviour must stay exactly as it is: nothing should change at runtime and no serialized data should change.

This file defines the serializable `button` description, the `ButtonItem` MonoBehaviour, and the `UnityButtonEvent` and `UnityCallEvent` message classes. `ButtonItem` hooks `OnClick` onto its `Button` in `Start`, and `OnClick` calls `evClickBtn` with its id and description. `UnityCallEvent.JSONTOString` serializes through `JsonUtility.ToJson`. Every declaration and block here opens its brace on the same line. The other scripts being touched (`CtrlMgr`, `ScrollCom`, `ProcessCollision`, `LongPressEventTrigger`, `TimerManager`) follow the same pattern. The reason for the work is a consistent Allman layout across the codebase, not a bug.

I'll limit the change to moving opening braces onto their own lines at the same indentation as the statement that opens them. I won't touch field names, the odd lowercase `button` class name, the `JSONTOString` spelling or the `[Serializable]` attributes. Renaming any of them would break Inspector-serialized data or JSON consumers on the activity side, and it would mix a behaviour change into a formatting pass. I could also run a general reformatter over the file, but it might reorder using directives or reflow comments, and then the review would no longer be purely about whitespace. So I'll do braces only.

There are a few edge cases to watch. The doc comments above each class have to stay attached to the class. The single-line property getters in `ProcessCollision` should keep their inline bodies, and only the property's own opening brace moves. Namespaced files get their braces at the same indentation as the line that opens them, so the namespace's own brace stays at the left margin. Since nothing runs differently, the check is that the project compiles and the existing scene behaviour still holds. A test can confirm that `UnityCallEvent.JSONTOString` produces the same JSON as before and that clicking a `ButtonItem` still invokes `evClickBtn` with its id and `btn`.